The server modules still build their shells on the in-house shell types (ShellEx, IShellArguments, SftpSubsystem). Shell handling now comes from the jalleza library, so the SFTP module must create its sessions through that library's types. The server has to keep building and serving SFTP without any change in behaviour.

Today the SFTP module's CreateShell gets the virtual file system from the arguments. If that is null, it returns null with no error text, and the caller throws the generic "Unable to create subsystem." message. It then checks that "/" resolves. If not, it returns null with "Virtual root directory does not exist." Otherwise it builds an SftpSubsystem. The abstract CreateShell in the base subsystem module is being retyped to the library's gnsta and dhctl, so this override has to match. A thin adapter around the old types would only put a layer between the base class and the library, so I retype the override directly.

The body stays logically the same. It calls qwsrf for the file system, calls ywyuo("/") for the root check, and returns a kucuh. The library's member names are terse, so I keep the existing comments to carry the intent. The Shell and Tunneling modules get the same signature change. ShellArguments and TunneledStream also move to the library's interfaces. A test should cover three cases: a null file system gives null with null error text, a missing root gives the exact message, and a valid root yields a working subsystem.